Inside the weapon system, the client-side validation in the weapon request coroutines (reform, enchant, sell/lock checks, equip, reset reform, expand slots, unequip, lock toggle) reports failures with bare integers such as -5, -11, -12 and 255. Their meaning lives only in trailing comments, some of them in Chinese, so the code is hard to read and easy to get wrong. These early exits should report their failures through the project's named weapon error codes. The numbers and behaviour must not change, because callers and UI code probably compare results against the same values the server sends back.

Every request coroutine in WeaponSystem runs a series of local checks before it contacts the server. When a check fails, it calls wro.Done with a literal number and then yield break. The number, plus the uuid payload in the uuid loop, is the only signal the caller gets. What each number means is recorded only in a trailing comment: -5 for a weapon the user does not own, -11 for not enough materials, 255 for a generic server error, -101 for asking for a lock state the weapon is already in. Sometimes the same number appears in several places. -12 covers both "unit cannot equip this weapon" and "slot index over the limit". -13 covers both the missing-unit-key check and the missing-uuid check in the unequip path. Anyone reading or changing this code has to hold that mapping in their head.

The cleaner approach is to use the project's weapon error code enumeration at each call site. This file only consumes it, so I am assuming WeaponErrorCode already defines members for these cases and that WeaponResponseObject.Done accepts it. That includes the overload that also takes an object[] payload, which the uuid loop uses for the not-owned and locked cases. I still need to confirm both points, because C# will not convert an enum to int implicitly. If Done only takes an int, these calls will not compile. I also considered keeping the literals and just improving the comments. That leaves the real problem in place. A shared enum is the one place the client and the server-code handling can agree on meaning.

The mapping I intend to use is this. -5 becomes UuidDontHaveWeapon. -15 becomes BasicAttrIdxWrong. -1 becomes CantReformWeapon. -4 becomes CantEnchantWeapon. -11 becomes CostNotEnough. -12 becomes UnitCantEquip. -13 becomes UnitDontHaveEquipment. -16 becomes NotNeedResetReform. -18 becomes WeaponIsLock. -101 becomes WeaponLockStateSamewithDoLock. 255 becomes UnkownError, which is spelled that way in the enum. The main risk is a mismatch in the underlying values. If any member does not equal the literal it replaces, UI code that switches on the number will quietly show the wrong message. Before I touch anything, I need to check each member's value against these literals. The 255 case deserves the most care: it is positive while the others are negative, and it is used for several different table-lookup failures.

I am deliberately keeping control flow exactly as it is. The order of checks stays the same, the early yield break stays, and the lock toggle still rejects a request for the current state locally without a server call. The equip path still uses the same code for both of its rejection reasons, and unequip still does the same for its two lookups. Splitting those apart would change what callers see, and that would be a separate decision. I will keep the comments next to each call. They are now somewhat redundant, but they are harmless, and the Chinese ones may help the people who wrote them.

Nothing else in this file has to change. Other places that still pass bare literals to Done, or that compare results against literals, are worth a search later so the convention stays consistent. The handling of server-returned codes probably already goes through the same enum, but that also needs a look.

For testing, I would drive each validation branch and assert that the numeric result is the same as before. The branches are: a missing uuid, an out-of-range attrIdx, a reform or enchant that is not allowed, a cost ID of zero, insufficient materials or gems, a locked weapon in the uuid list, a unit that cannot equip, a slot index at or above the limit, a reform list with no entries, a missing equipment unit or uuid, and a lock toggle to the current state. For the uuid-list case, the test should also check that the payload still carries the offending uuid.